The cards V2 feature code still lives under the old "EvteriaCardsV2" product name in its namespaces and in the scope string that routes event-bus commands. Everything should move consistently to "SlotoCardsV2", so that namespaces, type references and command routing all agree after the rename.

ShowCardsGiftCommandsBinder sits in BRITEVEX.EvteriaCardsV2.CardsReceived.Command. It passes the literal "BRITEVEX.EvteriaCardsV2" to the GenericCommandBinder base and binds "ShowReceivedGiftedCards" to ShowCardsGiftEventBusCommand. The rest of the feature is moving to BRITEVEX.SlotoCardsV2: the command, settings provider, bootstrap and interactor files, plus settings types such as SlotoCardsV2Settings. So this file has to move with them. Changing only the namespace would not be enough. The string argument is a separate, hand-written copy of the name, and the compiler won't catch it if it drifts from the namespace.

I rename the namespace and update the string to "BRITEVEX.SlotoCardsV2". The string has to match whatever publishers of "ShowReceivedGiftedCards" use to address this scope. I still need to search the whole project, including any config or server-side payloads, for leftover "EvteriaCardsV2" strings. If I miss one, the command quietly stops reaching ShowCardsGiftEventBusCommand. A test should publish "ShowReceivedGiftedCards" under the new scope and check that the command runs.